When songs are taken from chosen files on the new-bordero page, the page stays where it is once recognition finishes. The user has to move on to the final review by hand, even when every file was recognised. When some files were not recognised, the unrecognised-songs window opens, but closing it still leaves the page in place. The wanted outcome is for the page to go on to the final review with the collected rows once file recognition has ended and any unrecognised songs have been dealt with. This should not happen while listening is still going on or when nothing was collected.

Today the view subscribes to `FilesUnrecognised`, which the recognition layer raises from `OnRecognitionProgress` only when `UnrecognizedFiles` has entries. The view opens `NotRecognizedSongsWindow` for those files and adds the songs it returns through `뙨.AddSong`. Nothing ever moves the page forward. Worse, when every file is recognised, no event reaches the view at all, so it cannot know that recognition has ended. That is the root cause: the signal means "some failed", not "finished".

So I am turning the event into a completion signal, `FilesRecognised`, which always fires with the unrecognised list, or an empty list when that is null. The view can then treat an empty list as "go on now" and a non-empty one as "open the window first, then go on when it closes". I could have added a second event just for completion, but one event carrying the leftovers keeps a single path and avoids ordering questions between two events. In the window's `ClosedEvent` I add the songs first and only then post the move. That way the rows include what the user completed by hand.

Moving on gets its own helper, `GoOnToFinalReview`. It checks that the controller exists, that listening is not running (`뗾()` is false), and that `뙉()` has at least one song, and only then calls `_dataContext?.뙍(뙁.똜)`. The listening check matters because recognising files may run alongside live listening, and yanking the page away then would be wrong. The count check stops an empty review when everything was discarded. The file-choosing path also needs this. When the chosen files are only a playlist import and no audio is sent for recognition (`files.Count == 0`), no recognition event will come, so the helper must be called there directly.

The test should pin down that after three files are recognised, the page really shows the final-review control (`똜.뗼`) with three rows, not just that the controller holds the songs.